Moving to the next board raises the level number by two instead of one, so levels are skipped and the boss stage at level 32 comes too early. Also, a fresh game starts with "SwordLast" at 1, unlike the other zeroed sword values. Each advance should add exactly one level, and a new game should start clean.

Right now NewWorld raises the "Level" PlayerPref by one before building the board, so RandomEvent and CreatMonster see the new level. As I read it, ButMove.Move already bumps "Level" before it calls NewWorld. That makes every step forward count twice. Every other level is skipped, and the `>= 32` boss check is reached at half the expected number of boards. The fix is to drop the increment from NewWorld and keep the one in ButMove.Move. I will also update the comment so the ordering stays clear: the caller bumps the level, then the board is built. I want to check every other caller of NewWorld. Any caller that does not bump the level itself would now leave the level unchanged, and it would need its own increment.

In the new-game reset block, "SwordLast" is set to 1 while "SwordNewS", "SwordLastS" and "SwordNew" are set to 0. I will reset it to 0 as well, so a new game does not carry a leftover sword value. A test should start a new game and confirm that "SwordLast" reads 0. It should then advance one board and check that "Level" went up by exactly one. It should also confirm that the boss layout appears only once "Level" actually reaches 32.